Several GUI screens test the current hero with bare numbers (0, 1, 2) and name their "was this key handled" result isCheck, which says nothing about its meaning. Make the hero checks and the keyboard-handling flag read clearly by meaning, with behaviour unchanged, so these screens are easier to maintain.

This screen picks the message portrait by switching on GameDemo.idPlayer. Cases 0, 1 and 2 map to CHAR_ADAM, CHAR_BREE and CHAR_CHASE, and everything else falls to CHAR_LEO. A reader has to know the numbering by heart to check that mapping. I'll switch the labels to the Player.ADAM, Player.BREE and Player.CHASE constants, the same way the upgrade screen is moving. I keep the default branch for Leo, so any unexpected id still gets the Leo portrait, as it does today. I need to confirm that the Player constants carry exactly 0–2 and are compile-time constants, or the switch won't compile or will remap heroes.

In HandleKeyboardEvents, isCheck means "the base class or this screen consumed the key". I'm renaming it to handled, matching the sibling screens. The Escape path in ST_MAINFRAME still calls SetState(ST_TRANSITION_END). A test should confirm each idPlayer value still yields the same portrait, and that Escape in the main frame still ends the screen and reports the key as handled.